The stars view maps each flat achievement index to a stage and a star using a bare literal 3, repeated across the story UI. The public star-setting method is also misspelled "Start". The mapping should follow one shared per-stage count, and the name should read correctly.

Today the refresh loop walks `localAchievementsStatusData.data.unlocked`. For each flag it calls `ChangeStartStateFromStep(i / 3, i % 3, state)`. So index 7 lands on stage 2, star 1, as the comment says. The 3 here means "achievements per stage". That is a different idea from "number of stages", even though other story views use the same literal for that count. I am giving each idea its own named constant on `StoryData`. Here I use the per-stage one, not the stage count, so the division stays correct if either number changes. The overflow guard inside the method already drops entries past the last stage view, and I leave it as it is.

At the same time I fix the misspelling to `ChangeStarStateFromStep`. The test helper that re-sends every toggle calls the old name, so it has to change too. Any other caller still needs a look, and so do any inspector-wired UnityEvent bindings, which would probably break without a compile error. A test should pin down that flat index 7 still maps to stage 2, star 1, and that a list longer than the stages times the per-stage count does not throw.